Three business-logic operations in the mobile LMS transaction layer take a session and a headCode, and today they run inside a read-only transaction. That setting does not match what these operations need to do against the database. They should run with a transaction that allows writes, so they complete correctly.

Each of the three methods takes a BxDBConnectionParams session and a headCode string. Each opens its BxIDALTransaction through StartReadOnlyTransaction(session) inside a using block, followed by try. The operations probably modify data, or call DAL code that writes or needs the locking of a writable transaction. Under a read-only transaction that work either fails or does not behave as expected. The fix is to open the transaction with StartReadWriteTransaction(session) and leave the using/try structure alone.

I need to check two things in the method bodies. First, they should commit explicitly on success and roll back in the catch, because a read-only path may never have called commit. Second, other methods that take a headCode probably need a look in case they do the same kind of work. A test should pin down that each operation's changes persist after it returns, and that a failure rolls them back.